Tapping a product push notification while the app is already running starts a fresh copy of the app on the home page and throws away whatever the user was on. It can also crash afterwards. The notification should open the product on top of the page the user is on in the running app. When the app is not running, it should still open the product over the home page.

Today PushPageActivity.OnCreate always does what MainActivity does. It calls Forms.Init, initialises the renderers and loads the App with the home page as root, then opens the page from PushPage(). If the app is already alive, the user ends up on a second App instance. The page they were on, for example CategoryPage, is gone, and later navigation can probably break. The test's step of tapping the center footer after closing the product checks for that crash.

I branch on IsTaskRoot. If this activity is not the task root, an app activity is already underneath it. In that case I hand PushPage() to ViewHelper.OpenPage, call Finish() and return before any Forms initialisation. Reusing ViewHelper avoids building a second App. When it is the task root (cold start), the existing path stays as it is. I still need to confirm how ViewHelper.OpenPage finds the current navigation. The test should push to both a stopped and a running phone: closing the product returns to MainPage and to CategoryPage respectively, and later navigation does not crash.